Every host-driven test class (Across, Teen Patti, Teen Patti extras, Poker, Twenty-Nine) keeps its own private copies of the helper that builds a click line and the helper that cuts one object's lines out of a screen dump. The copies have drifted apart in matching, trailing newline and what they do when the object is missing. I want one shared behaviour that all these tests use, so screen assertions mean the same thing everywhere.

In this class, Click builds the action-0 JSON line from a path, and Block finds the first line whose trimmed text equals the name exactly, then takes it plus the more-indented lines below it. If the name is absent, FindIndex returns -1 and indexing lines[-1] throws instead of giving a clear result. Poker's Part and Twenty-Nine's Block also accept "name :" lines and return "" when nothing matches, and Part appends a trailing newline. So the same call means different things from file to file.

I am putting a single public static Click and Block on HostSession, since every test already drives it, and pulling them in with using static HostSession. That keeps call sites unchanged and avoids a new utility class. The shared Block follows the more forgiving form: it matches a line whose TrimStart equals the name or starts with "name :", returns "" when the name is missing, and ends with a newline. For this class that means a missing object now gives an empty string rather than an exception, so an Assert.Contains on it still fails, with a clearer message. The extra newline and the looser match should not upset the Contains checks here, but any exact comparison on a Block result still needs a look. Poker's Part calls become Block, and the other classes drop their copies. The existing tests are the check that the shared helper behaves the same.